Classification buffers can be registered per module under a name, but nothing checks incoming product dimensions against them. A request can send an unknown dimension code, or a dictionary value that the classification does not list, and it goes through. Each module whose buffer is registered should also get a classification validator under the same name, fed by that same cached buffer. It should report such errors in model state per dimension, match codes and values without regard to case, and pick up fresh data after the buffer is refreshed. Modules that register nothing should get no validator.

Today the test registers a named classification buffer for "Products" with `RegisterClassificationBuffer<CountingClassificationProvider>`. It then checks that the resolved buffer is the same instance each time and finds "kolor" without regard to case. It also checks that an unknown code gives null, that the provider is called once, that `Refresh` makes the next `GetClassifications` reload, and that no buffer exists for "Sales". The buffer caches the data well, but nothing uses it to reject bad input. Modules probably validate dimensions elsewhere, or not at all.

I want one registration call per module that wires the buffer and a named `IClassificationValidator` together. A module should not register the validator on its own, because then its name could drift from the buffer's, or it could read from a second copy of the data. So I am moving the registration into the module common extensions as `UseClassificationBuffer`, next to the validator interface. That is why the test imports `Module.Common.Extensions` and `Module.Common.Interfaces`, drops the `ObjectBuffer` namespace import, and brings in `ModelStateDictionary` and the `Dimension` view model. Every module that calls the old registration method will need to be switched over, and I still need to check where those calls are.

The validator takes a `ModelStateDictionary` by ref and a list of dimensions. It adds errors under keys indexed by position. An unknown code is reported on "[i].Code". A known code whose classification lists values, but whose `DictionaryValue` is not one of them, is reported on "[i].DictionaryValue". Codes and values both compare without regard to case, so "kolor" with "Zielony" passes. "KOLOR" with "niebieski" fails on its value, and "ROZMIAR" fails on its code. "WAGA" has no value list, so a free `Value` of "12" must pass. The fake provider's classifications now carry `Oid` values 1 and 2, probably because the validator or the buffer's lookup relies on them.

The counter matters. Validating and then resolving the buffer together must leave `Calls` at 1. That proves the validator reads the same singleton buffer and does not load a second time. After `Refresh`, reading the classifications should give two entries and raise the count to 2. A module that registers nothing, "Sales" here, should have no `IClassificationValidator` registered under its name.

So the test should pin down the exact set of keys with errors, sorted: "[1].DictionaryValue" and "[2].Code", and nothing for the valid entries. It should also check that the buffer is the same instance on each resolve, that one load serves both the validator and direct buffer reads, that a refresh reloads, and that an unregistered name stays empty. The old direct checks on `GetClassification` go away, because the validator's results now cover that behaviour.